Popups and modal windows opened from inside a window cannot easily find which element should display them; each caller has to locate the host itself. Any element in a visual tree should be able to find the nearest ancestor element that hosts popups for it. That way, dialogs appear over the right part of the UI even when windows are nested or embedded.

BaseWindow today holds the logic for showing modal and modeless windows, including a test switch that skips showing them and runs the close handler at once. Nothing tells an arbitrary element below a window which host should show its popups. Walking the tree by hand from every caller is fragile and repeats the same code. WPF already solves this with inherited attached properties. So I register DisplaysPopupWindow on BaseWindow, typed as IDisplayPopupWindow, with the Inherits option and a default of null. I add the usual static Set and Get accessors, and the getter casts with "as".

Null is the normal result when no ancestor has set the property, so callers must handle it. They probably fall back to the root visual, which is why a HasRootVisual check is useful beside it. Inheritance follows the logical and visual tree, so elements in a detached popup may not inherit the value; that needs a look. A test should set the property on a parent, check that a child reads the same instance, and check that an element outside any such parent gets null.